In the customer activities, the code that builds the version label and swaps fragments uses one-letter and throwaway names like `t`, `f` and `manager`. These make the fragment transaction and page-creation logic harder to read. The names should say what each value holds, with behaviour unchanged.

In SetUI, the activity stores PackageManager in a local `manager` that is only used once, to call GetPackageInfo. It could read the package info straight from PackageManager. The fragment-switching method holds its transaction in `t` and uses it for Remove, Add and Commit. In the other customer activity, the resolved type is in `t` and the created support fragment is in `f`. The same letter `t` means a transaction in one place and a System.Type in the other, which is confusing. I'll rename them to `transaction`, `type` and `fragment`, and inline `manager`.

This is a pure rename. The call order and arguments stay as they are, including the Remove on fragmentCurrent only when it is non-null, the "currentFragment" tag, and Replace on Resource.Id.frame. In the method that already has a `fragment` parameter, I rename only `t`, so there is no clash. I shouldn't fold in any other cleanups. No new tests are needed. Existing navigation and version-label behaviour should still pass as before.